When an old Lucene-era install record is converted to the current install info, its install date is lost. The converted record has no InstallDate even though the old record carries one. Also, if the stored install directory ends with a path separator, the computed library directory comes out wrong: it is the game folder itself, not its parent. Both values should survive migration correctly.

Right now, LibraryDirectory on the deprecated Lucene install record returns Directory.GetParent(InstallDirectory).FullName. For a path like "/games/Game/", GetParent only drops the empty segment after the trailing slash, so the result is "/games/Game" instead of "/games". Installs recorded with a trailing separator therefore report their own folder as the library. I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end before calling GetParent. That covers Windows and forward-slash paths, and I don't need to normalise the whole path. Separately, ToGameInstallInfo copies LastUpdated through LastUpdatedAsDateTime but never maps InstallDate. I'll set InstallDateAsDateTime from InstallDate the same way. The target type probably needs that setter or a matching string property, so I should check it.

In the conversion test, I'll set InstallDirectory to "/games/Game/" so the trailing-slash case is covered. I'll add an InstallDate and check that it comes through formatted as "2019-06-07 08:09:10", like LastUpdated. I'll also assert that LibraryDirectory equals "/games". InstallDirectory itself should pass through unchanged, slash included.